The test methods in GameTests carry a job-number prefix, J1_ through J9_, and the file's header comment says "(J1-J9)". Those numbers point to an outside job list that a reader of the tests doesn't have, so the prefix adds noise to test names and test-runner output without saying anything. The descriptive part of each name already states what the test checks. I want the tests named only by what they verify. The header comment should still explain the one-test-per-job layout, without the numbered range. No test behaviour should change.

Each [Fact] in GameTests is named with a job tag followed by a description. Examples are J1_SplashLogsStartThenLoadsSelectScreen, J4_OnlyTheCentredCardChoosesItsStage and J9_EndMenuButtonsAndAutoNext. The header comment repeats the range as "(J1-J9)". The tags only make sense next to a numbered job list, and nothing in the file defines one. A reader sees an unexplained prefix, and test output becomes harder to scan. The numbering also locks the tests to an order: adding or removing a job would mean renumbering or leaving gaps.

The fix is to drop the "Jn_" prefix from all nine methods and keep the descriptive remainder exactly as it is. Those descriptions are already unique, so no two tests collide after the rename. I'll also cut "(J1-J9)" from the header and keep the rest of the sentence, since it still describes the structure: one test per job, each run through the host as a user would, using typed commands.

I considered other options. Moving the job number into a trait or a DisplayName would keep the link to the job list, but it keeps the same opaque reference in another place. Reordering or grouping the tests isn't needed, because xUnit doesn't depend on method names for ordering. The method bodies, helpers such as Run, Stage and Win, and every assertion stay the same. This is a rename only.

Before renaming, I need to check whether anything else in the project refers to these names. That includes test filters in scripts or CI configuration that match "J1_" or similar patterns, and any docs that cite them. I'd fix those references if they exist. Nothing new needs a test. The check is that the project still builds, the same nine tests are discovered under their new names, and they all pass as before.